Several behaviours in the main window misbehave. A context menu that was shrunk to nothing while audio played stays invisible when it is opened later. A file in a sibling folder whose name merely starts with the audio root's name is stored as if it were inside the root. A main-player file that cannot be opened is treated as a stale output device, so the user's chosen device is cleared and nothing explains why. The menu should look normal again on each open, only true children of the root should become relative paths, and an unreadable file should produce a clear warning while the device choice is kept.

In the context-menu opening handler, the trimUiLocked branch nulls Background and BorderBrush and zeroes BorderThickness to hide the menu while audio plays. Nothing ever undoes this, so that menu instance stays stripped on later opens. I will clear Background, BorderBrush, BorderThickness, Padding, MaxWidth and MaxHeight at the start of every open, so the style applies again unless the lock sets them once more. I will also fix the comment that claims cleared items never return; the intended behaviour is that items are built again on the next open, and I still need to confirm that the code really does rebuild them. In the selection code, the comment on Shift and Ctrl+Shift is backwards. With additive set to !ctrl, Shift alone passes true, which the fourth parameter of SelectRange treats as "clear first". Only the comment changes.

The path helper checks full.StartsWith(root), so a root of "…\Audio" also matches "…\Audio2\x.wav". Then GetRelativePath produces a "../" path. I will compare against the root with its trailing separator trimmed and one separator appended. This handles roots given with or without a trailing slash. A path equal to the root itself no longer matches and is returned unchanged, which is fine for a file path. A root that is a bare drive is worth a quick check.

In the playback catch block, every failure clears _settings.AudioDeviceId whenever one is set. The output is probably created before the reader, so a non-null _output with a null _reader means the device opened but the file did not. I will record that before disposing both objects. In that case I show a warning that includes ex.Message and return early, keeping the device. Tests should cover a sibling-prefix folder against the root, a corrupt file with a valid device (the device is kept and a warning appears), and a reopened menu after a locked open (the styling returns).